The shop hub test opens the soul card, trade and PC shops in turn and then checks for their price labels (50PC, 50pt, 120円). The script never captures a shop's contents while that shop is open, so those checks do not reliably see the prices. Each shop's contents should be recorded before backing out, so the test checks what every shop actually shows.

Right now ShopHubOpensEachShopAndGoesBack taps into each shop, waits for SceneSoulCard, SceneExchange or ScenePCShop with `until … 30`, runs one frame, and then sends `key Escape` straight back to SceneShopMenu. The `Has` assertions expect lines such as "ButtonSoulCard/Price: 価格：50PC". Those lines probably only reach the output when the player is told to dump the current UI. Since nothing dumps while a shop is open, the assertions would only pass if the prices happen to leak into the output some other way. Other tests in the suite already put a `screen` command into the script whenever they assert on scene contents.

So I add `screen` after the `run 1` that follows each shop's `until`, just before `key Escape`. Each dump then comes from that shop's own scene, not from the menu after returning. I leave the rest alone: the same taps, waits, Escape and return to SceneShopMenu, and the same three `Has` checks. That way the test still proves that each shop opens and returns to the hub. The ordering matters. A dump taken after Escape would show the menu, not the shop. A single dump at the end would catch only the menu. With one dump per shop, each price assertion rests on the scene it describes.